When a new environment event reaches full strength, any previous events still fading out are removed from the blend at once, even if they have not finished fading. This can cause a visible pop. Previous events should stay until they have fully faded out.

In the update, the active event blends up by `Time.deltaTime` and returns its `impact`. Each entry in `previousEnvironmentEvents` that the loop visits then blends down by the same delta, with `1f - impact` as the second argument. An entry is removed when its returned blend is at or below zero, or when `impact >= 1f`. That second condition means that as soon as the active event is at full strength, each previous event the loop visits is dropped, whatever value it still has. The comment says the same thing, so this was deliberate, but it cuts off the tail of the fade.

I'll make removal depend only on the value the previous event's `BlendTo` returns, and update the comment to match. How `BlendTo` uses the `1f - impact` argument once `impact` is 1 still needs a look, so I'm not assuming it already forces the value to zero. A test should show that a previous event with blend above zero is still in the list after the active event reaches 1. It should also show that the event leaves the list once its blend reaches zero.